Several test classes each repeat the path of the message dialog's content label, and they keep reimplementing the same wait: poll frames until a label exists and shows some expected text. CharacterTests and PetsTests define a private Message constant. PetsTests has its own Shows helper that swallows ArgumentException. Other tests hand-write GameObject.Find plus City.Text lambdas. This duplication is error-prone, and the guards are inconsistent. The message path and the "wait until this label shows this text" step should each live in one shared place on City, and every test should use them.

In this test class the message dialog's label path lives in a private constant, Message, set to "Model/msgDialog(Clone)/content". Four or five assertions read it through City.Text(Message). PetsTests holds an identical constant. WorldMapTests, CityDialogsTests, InstancesTests and GrowthMoreTests spell out the same literal inline. If the dialog prefab ever moves, every copy has to be found and fixed. I want a single City.Message that all of these refer to, so I'm dropping the local constant here and pointing each assertion at City.Message.

The other duplication is the frame-polling wait. In this file, after the option dialog's btn1 is tapped, the test waits with RunUntil and a lambda. The lambda first checks GameObject.Find("AnimationRewardDialog(Clone)/grid/item(Clone)/Label"), with no leading slash and no "Model/" prefix. It then compares City.Text on the full "Model/..." path to "[46bfb8]text_2421". The existence check and the text read use different path forms, which is exactly the sort of drift a shared helper prevents. The same shape shows up elsewhere. Some places guard with GameObject.Find on "/" plus the path. PetsTests instead catches System.ArgumentException from City.Text inside its Shows helper, which probably means City.Text throws when the object is missing.

I'm choosing one City.RunUntilText(path, text) over keeping the per-file Find-and-compare lambdas. It takes the same start-program path that City.Text takes, so callers can't mismatch the existence check against the read. Keeping PetsTests' Shows and copying it into each class would be the other obvious route. But it is a private static and would just multiply. Making it a City member lets every test class share it without inheritance or duplication.

There are edge cases to get right. The helper has to tolerate the object not existing yet, and keep polling rather than throw. That covers the reward dialog, which appears only after a server reply. It also has to handle an expected empty string, as in PetsTests waiting for a fighter name to become "". If the helper treated a missing label as "", a missing object would pass early, so absence must count as "not yet". Plain assertions that follow an already-established wait can stay as Assert.Equal(…, City.Text(City.Message)).

Beyond this file, City needs the Message constant and RunUntilText. PetsTests loses its Message and Shows. InstancesTests' Message helper, CityDialogsTests, GrowthMoreTests and WorldMapTests switch over as well. The existing tests themselves are the check. The baggage, totem, blacksmith, skill and VIP-money flows here should still see the same texts: "BaggageContainerUI_20", "BlackSmith_9 10", the reward label and so on. Errors should stay empty, which confirms the shared path and wait behave exactly like the inline versions.